The quest trackers have no test coverage. Each quest prefab listens for player events such as close calls, crashes into objects, depth reached and zone visits. Each one is supposed to count only its own kind of event, and some should count only when a condition holds, such as owning a certain pickaxe or being in a given zone. Nothing checks any of this today, so a quest that counts the wrong thing, or ignores its condition, goes unnoticed. I want a test that spawns every quest the generator knows about, fires a known set of events, and confirms each quest's progress and saved state.

The quest prefabs hang off the QuestGenerator's QuestObject list. A real game spawns them under QuestOrigin and gives each one its prefab name and a reference to the PlayerLook. The player raises UnityEvents: closeCallObject, touchedObject and depthWhenCrashed. It also exposes state that a quest probably polls each frame, such as depthAfterCrystal and generalGenerator.zoneNow. Nothing in the menu tests drives these paths. So I want one test that builds the whole set the way the generator would, keyed by prefab name so each assertion can target one quest.

I will instantiate every prefab myself instead of waiting for the generator to pick some. That keeps the test deterministic and covers all quests at once. After one frame, so listeners can subscribe, I fire a mixed batch. That is three close calls on a stalactite and one on a rock, two touches each on a rock and a crystal, a crash at a fractional depth of 60.7, depthAfterCrystal set to 31, and zone 3. The mix shows that the close-call and crash trackers filter by object name. The plain close-call quest reads 1 while the deposit variant reads 3. The crash quest reads 1 while the deposit variant reads 2. Depth gets truncated to 60. The no-crystals tracker should count once and reset depthAfterCrystal to 0. The visit-zone tracker counts zone 3, and the minecart quest stays at 0.

Then come the conditions. With no "Pick" pref and zone 3, QuestConditionPickaxe and QuestConditionZone must stay at 0. After I set the Pick pref to 1 and switch to zone 2, I run a frame so any polled condition updates. A crystal touch should then give the pickaxe quest 1, and a crash at depth 10 should give the zone quest 10. I also check that progress is saved under the quest's own name through PlayerPrefs. The prefName assignment is what makes that key match.

The exact thresholds I assert, such as which object names each tracker accepts and which zone or pick value it needs, come from the prefab configuration. I still need to check those against the assets before I trust the numbers.